The tool only runs properly on Windows. Its local working folders are fixed Windows locations: the PPD store under c:\ibcosppd and its std subfolder, the C:\POLI log folder, and a test download written to d:\file.pdf. On any other operating system these paths resolve wrongly, so PPD uploads, the printer PPD list, log writing and log cleanup all break. Windows users must see no change. On other systems the same folders should live under the user's home folder, with the drive letter kept as a folder name. SFTP uploads must also keep working against the SSH library in use.

Today the SFTP upload routines pick `sourceloc` as the literal "c:\ibcosppd\" or "c:\ibcosppd\std\" depending on `fileloc`. The test download writes to "d:\file.pdf", and the logging function appends to "C://POLI/" plus a log file name. Elsewhere, the login screen and the new-printer form create and scan the same folders using literal strings. On Linux or macOS, a string like "c:\ibcosppd\" is a relative file name containing backslashes, not a folder, so none of this works there.

I want a single place that turns a Windows-style path into the local one. The new `localpath` returns its argument unchanged when `Path.DirectorySeparatorChar` is a backslash, so Windows behaviour stays exactly as it is now. On any other system it builds the user profile folder, a slash, the drive letter, and then everything after "X:" with backslashes turned into slashes. So C:\POLI\ becomes ~/C/POLI/. I could instead branch on the OS at every call site, or introduce a configurable base folder. Both would scatter the decision across forms. Wrapping each existing literal keeps the familiar Windows paths readable in the code and needs no settings. While here, I also normalise the log path from "C://POLI/" to "C:\POLI\", which on Windows is the same folder.

Some consumers depend on the path's length, so they have to follow. The new-printer form strips a hard-coded 12 characters to turn c:\ibcosppd\laser.ppd into "laser". That count must become the length of the resolved prefix. Its comment warning that the 12 must track the path should be updated to match. The login screen's log cleanup compares the first 12 characters with "C:\POLI\log." and reads the date from position 13. Both must use the length of the resolved "C:\POLI\log." instead. The MkDir and Dir checks for the PPD folder need wrapping too, as does the creation of the POLI folder.

There are edge cases. `localpath` keeps the drive letter's case, and non-Windows file systems are usually case-sensitive, so "c:\Ibcosppd" and "c:\ibcosppd" would land in different places. I settle on the lowercase spelling that the rest of the code already uses. The `Dir` comparison uses `UCase`, so it still matches. A path without a trailing backslash, such as "c:\ibcosppd", maps cleanly because `Mid(winpath, 3)` starts at the first backslash. Still to check: whether the std subfolder and the ~/d folder for the test download ever get created on a non-Windows machine, since only ibcosppd and POLI are created explicitly.

Separately, the two upload calls pass `Nothing` as a third argument to `UploadFile`. With the SSH.NET version in use, that is probably ambiguous or could bind to an overload whose third parameter means something else. In VB, `Nothing` converts to `False` for a Boolean. Dropping the argument calls the two-parameter form and avoids guessing. `DownloadFile(targetloc, s, Nothing)` stays as it is.

Tests should pin down several things. `localpath` must be the identity on Windows. It must map "C:\POLI\" and "c:\ibcosppd\std\" to the home-relative forms elsewhere. The PPD list must still show bare names like "laser" with the variable-length prefix. Log cleanup must still delete only log files older than seven days, with the date read from the right offset. A logging call should also confirm that lines are appended to the log file in the resolved POLI folder.